In the workspace code, several local variables have vague or misleading names. In the watcher change handler, every branch uses `arg2`. Elsewhere, a route is held in `seg`, a route name in `wpName`, and hideable or selectable items in `trk`. This makes the handlers harder to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

The handler checks `arg.ObjectType` against `TrackPointVM`, `TrackSegmentVM` and `RoutePointVM`. For track points it wraps `Parent.Parent` as a `TrackVM` and raises `OnTrackDataChanged`. For segments it wraps `Parent` as a `TrackVM` and raises the same event. For route points it wraps `Parent` as a `RouteVM` and raises `OnRouteDataChanged`. Each branch names its local `arg2`, which only says it is a second argument. I'll use `trackArgs` in the two track branches and `routeArgs` in the route branch, so the name matches which event it feeds.

The same clean-up is needed in a related file. In `RemoveRoutePoint`, `seg` holds a `RouteVM`, so it becomes `route`. In the route-name generator, `wpName` and the lambda's `w` become `routeName` and `r`. In the visibility and selection toggles, `trk` becomes `hideable` and `selectable`, because those branches act on any `IHideable` or `ISelectable`, not only tracks. I'm only renaming: no types, casts, conditions or calls change. Each new name lives only inside its own block or lambda, so there is no clash or shadowing to worry about. Nothing new needs a test. The existing behaviour (which event fires for each object type, and the names generated for new routes) should stay green as it is.